When a signed invoice (.xml.p7m) is opened for preview and no plain .xml file sits beside it, the preview fails. The signed file itself should be read in that case, the same way it is when a plain name is asked for, so that signed-only invoices can still be displayed.

In FatturaElettronicaHtmlToPdf, when the path ends in ".xml.p7m", a chained assignment sets both the temp variable and fatturaPercorsoCompletoNomeFile to the lower-cased ".xml" name. This happens before the File.Exists check. So the path is switched to the plain name even when that file does not exist, and the signed file is never read. The fix is to assign only the temp variable and to overwrite fatturaPercorsoCompletoNomeFile inside the existing File.Exists branch. I keep the existing check rather than adding a separate fallback path. If the plain file exists, the current behaviour, where it is preferred, stays the same.

The test extends the existing signed-file case. It creates a "solo_firmata.xml.p7m" under "firmate" with no matching plain .xml, builds the preview, and asserts that ErroreCreazione is false and that HTMLContent contains the supplier name. The earlier assertions still cover the case where the plain .xml is present.